The drivers' beep-pattern enum doesn't match what callers use. They refer to patterns as Okay, Successful, AcceptedTransactionWillBeStarted, RejectedTransactionBeStarted, Error and ServiceButtonPressed, plus a "no beep" value. None of these exist, so the build fails. Callers' names should resolve to the right existing patterns.

The enum lists the patterns the buzzer plays, such as Startup, Swipe, AcceptedBeep, DeniedBeep, ChargingStarted, ChargingStopped and ServiceBeep. Callers ask for them by other names and also need a way to say "no pattern", so those calls don't compile. The file also imports System.Device.Gpio and Zenvibex.CommonModules.Logging, and nothing in the enum uses either. Logging is probably moving to Zenvibex.Charging.Common.Logging, so I'm dropping both imports. I still need to check whether the old logging namespace remains anywhere.

I'll add None as a real member after ServiceBeep so the existing numeric values stay the same. The callers' spellings become aliases with the same values as their targets, rather than renaming every call site. Because Error and RejectedTransactionBeStarted both map to DeniedBeep, a switch listing both an alias and its target will not compile. ToString on an aliased value may also print either name. A test should confirm that each alias equals its target, that None is distinct, and that the earlier values are unchanged.